Reading a row whose ARRAY16, ARRAYREAL or BOOL column holds NULL fails. This happens with rows stored before a column existed, or after a column is cleared. Such a NULL should instead read as an empty array, or as false for BOOL, so older databases keep loading.

In the type switch over cc.Value, the ARRAY16 and ARRAYREAL branches call tstr.Split(',') directly. The BOOL branch passes tstr to "N|n|F|f|0".Contains. When the database value is NULL, tstr is probably null. Split then throws a NullReferenceException, and Contains with a null argument throws as well, so the whole row read aborts. Rows written before a column was added carry NULL there, which makes this a real case for older databases, not a hypothetical one.

The smallest fix is to handle null at the point of use. For the arrays, a null-conditional Split with a fallback to an empty string array gives a zero-length int[] or float[], and the loop that follows simply does nothing. For BOOL, an empty string makes Contains return true, so the value reads as false. That is a sensible default for something like WeldComplete. DATE and the other branches just pass tstr through, so I am leaving them alone. A test should set Volts and WeldComplete to NULL, read the row, and check for a zero-length array and false.